The test methods in this file (options and controls remapping) carry job-number prefixes like J7_ and J8_ in their names. Those numbers mean nothing to someone reading a test report or the code. The sibling test files are being cleaned the same way. The wanted outcome is names that describe only the behaviour under test, with nothing else about the tests changing.

Right now the options tests are named J7_SpanishRetextsTheMenuAtOnceIsSavedAndTheNextStartIsInSpanish, J7_VolumeSteps…, and J7_FullscreenIsSaved…. The controls-remap tests are J8_TheNextKeyBecomesTheBinding… and J8_ResetBringsTheBindingsAndGlyphsBack. The part after the prefix already says everything the test checks. The J7/J8 prefix only ties the test to a job list that a reader of the suite does not have. The other test files drop their J-prefixes and the "Jobs J23…" wording in their summaries, so leaving this file as it is would make the suite inconsistent. I'm stripping only the prefix rather than renaming more broadly. That keeps each name's meaning and keeps this as a pure rename.

Only the method names change. The bodies, the region names "Options" and "Controls remap", and the attributes stay as they are. I should check that no two methods end up with the same name once the prefix is gone, since C# would reject that. I should also check whether anything in this file's summary or comments still mentions J7 or J8. Any CI filter or run script that selects tests by a "J7_" or "J8_" pattern would silently match nothing afterwards, so those need a look too. No new test is needed. It's enough to confirm the suite compiles and the same tests still run and pass.